The scene built for consent tests leaves two of the panel's buttons inert. In the editor, the Unity privacy button on the Unity Analytics stage calls ClickOnUnityPrivacy, and the age stage has a button that calls SelectAge. Here, the privacy button has no listener and the age stage has no select button at all, so tests have to invoke those methods by name. The built panel should wire both buttons the way the editor does. Then tests can press the real buttons and catch a broken binding.

BuildConsent creates the privacy button with Press and stores it in _unityPrivacyButton, but never adds a listener. The age stage is built with the year list, its content, the generator, the vertical layout and ConsentScrollSnap, but no button. So the consent tests reach past the UI with Host.Call(panel, "ClickOnUnityPrivacy") and Host.Call(panel, "SelectAge"). That skips the click path the player actually uses. The fix is to bind the onClick of the existing privacy button to ClickOnUnityPrivacy with Host.Bind, and to create a "SelectAge" button under StageAge bound to SelectAge. I use Host.Bind rather than an AddListener lambda because it probably mirrors a persistent editor binding. The same switch is being made for the settings, shop and popup buttons elsewhere. I'll update the method summary so it mentions the picker's button and the bindings.

The tests change as well. PickYear should press "StageAge/SelectAge", so the button's name and parent must match that path. The Unity stage shows after a delay, so clicks there should wait until the button is active in the hierarchy before pressing it. That is a small helper that waits, then clicks. A test should pin down that picking a year through the real button advances the panel, and that pressing the privacy button leads to the Next button appearing. The EU flow and the reopen-from-settings flow both use these paths.